The two party sale layer tests each repeat the same long setup. Both initialize the session, build the party page and its scene, prepare icon caches, unit lists, sounds and dialogs, fill the sale dialog prefabs, and bind and show the sale layer. Both then sell unit 5 through the same sequence of pick, sell and confirm. When the sale layer's wiring changes, the edit has to be made in two places, and the copies can drift apart. Each test should state only what it does differently, with the shared setup and the shared sale written once.

At present TheSaleLayerSellsTheUnitPickedForItsGold and TheSaleLayersRowsShowWhatThePlayerPickedAfterTheListIsRebuilt each repeat the same preparation. They call _session.Initialize(), take the SceneModel from PartyPage(), and run IconCaches, WrapUnitLists, Sounds and Dialogs(scene). They fill the partySellDialogPrefab and partySellCompletedDialogPrefab from the PartyPagePrefabCache, fill a PartySellViewLayer under the scene's parent, bind it, and set LayerFlag to PartySaleMain. Both tests then sell in the same way. They click unit 5, invoke the SellCommandPanel's sellButton, wait for the PartySellDialogPanel, press okButton, and wait for the PartySellCompletedDialogPanel. The second test also puts filter-dialog work between the setup and the sale.

This is duplication and nothing more, so the fix is to factor it out. I will add an instance helper that does the setup and returns the layer. The tests need the scene as well, so it comes back through an out parameter. A tuple would also work, but the layer is the main result and `var layer = SaleLayer(out var scene)` reads cleanly. The helper has to be an instance method because it uses _session. The sale steps go into a static helper that takes the layer and the scene, since they need nothing from the fixture. The headquarters tests get the same treatment at the same time: their material-info setup is moving into a shared helper that returns a tuple. The style here is a little different, but each form suits what its callers need.

Order is the one thing to watch. In the rebuild test, the ListFilterDialog prefab is filled and its panelButtonPrefab gets a Text component before the sale layer is bound. Once the setup moves into the helper, that no longer holds, because the filter preparation follows the helper call and so comes after the binding. The filter dialog is only opened later through OnClickSortButton, so the filter prefab is probably read only at that point and not during Bind. I should still check that the order of these two steps doesn't matter. The wait for icons with data stays in the rebuild test, because the first test doesn't have it and doesn't need it.

The first test keeps its assertions on the "200ゴルト" completed amount and on UnitService no longer returning unit 5. The rebuild test keeps its hide-abilities and HP-sort steps before the sale, and its checks on the rows after a frame. Neither test changes what it checks, only where its setup lives.

I will give both helpers summary comments. They should say that the dialogs are prepared as their prefabs hold them and that the layer is bound and shown. They should also say that the sale helper picks unit 5, presses sell and confirms, so a reader doesn't need to open the helpers to know the state they leave behind.

The test for this work is that both existing tests still pass unchanged, with the same waits and the same assertions. A new sale-layer test would then need one line of setup, and the move shouldn't quietly change any step's order. The helper still ends exactly where the old inline code ended, with the sale layer bound and shown, and SellUnitFive still returns only once the completed dialog has appeared. Because of that, the assertions afterward find the panel they read.